The hardware panel code for the four devices is hard to read and maintain. Local variables have names that don't say what they hold. The channel-mask bytes and the device-mode outputs in particular carry names unrelated to their meaning. Device indices are cast to short everywhere for no reason, and some expressions are needlessly convoluted. I want the code tidied so each value is named for what it is and the noise is gone. What the panel sends to and reads from the devices must stay exactly the same, so later changes to the channel logic can be made with confidence.

The form drives four devices through HW200Util and hwUtil. In setConnect it builds two channel masks per device from 16 check boxes. Channels 0 to 7 go into a byte called iRecv and channels 8 to 15 into one called iAData, and then it calls fnHW200Lim_SetConnect(i, iAData, iRecv, iConnect). The reading side calls fnHW200Lim_GetConnect with the same two positions named iType and iStatus. setChennalCheckBoxs calls fnHW200Lim_GetMode and gets back iCs, iThermoType, iAData and iRecv. The same names iAData and iRecv therefore mean masks in one method and mode fields in another, and none of the names tells a reader what the byte is. That is the real maintenance problem.

I will name the mask bytes hi and lo in setConnect, in the doc comment example (channels 0, 2 and 9 give lo = 5 and hi = 2), and in the GetConnect call in the refresh loop. The argument order to SetConnect and GetConnect stays the same, so hi is still the first byte and lo the second. For GetMode I will use acceptorID, interfaceID, enableID and alarmID in the same positional order as today. The check for per-channel selection becomes interfaceID == 2, and the switch that enables or disables Check5 reads enableID. I will update the comments that mention "thermo type" and "iAData" to match. Since the calls are positional, only the names change.

The (short) casts on device indices in calls such as SetValues, SetChannelsUsed, MeterDisplay, GetChannels, fnHW200Lim_GetValue, GetPrgStatus, GetConnect, GetMode and DevOpened add noise. Dropping them only compiles if those methods accept an int. I need to confirm each signature takes int before removing a cast, because int does not convert implicitly to short. No other file is being touched, so this has to already be true.

I also want to simplify a few small things. The value loop's extra block and the ii temporary can go. The try then assigns Convert.ToInt32 straight into hwUtil.Values[j].Data[i], so a failed parse still leaves the stored value untouched. The mask test (2 * 2 * 2) becomes 8, which matches the "mask 8" comment. The enable condition loses its (bool) and (byte) casts and compares CheckState to CheckState.Checked directly. This is equivalent because the old code cast both sides to byte. In the two button handlers, the explicit cast to Control followed by as Button becomes eventSender as Button.

One edge case needs honesty. The old explicit cast would throw if the sender were not a Control at all. The new code just gets null and does nothing. A null sender behaves the same in both versions. In practice these handlers are wired to buttons, so I am fine with that difference. The parse path still skips empty or non-numeric text such as "12a" exactly as before.

Tests should pin down the behaviour that the renames must not disturb. Checking channels 0, 2 and 9 on an enabled device should pass 2 then 5 to SetConnect. A disabled device should send both masks as 0. The connect flag should be 1 only when Check5 is both enabled and checked. An interface ID of 2 should unlock the channel boxes and other values should lock all 16. Enable ID 3 should disable the enable box. A status byte with bit value 8 set should turn the indicator green. A bad text box entry should leave the stored value unchanged.